The DirectX form painter in the HTML-template form has three bugs. Frames painted through the buffered-graphics path never reach the screen. Template sizes set explicitly are treated as automatic, and auto sizes are treated as fixed. Controls found by name for the template are handed back but never tracked, so later updates or cleanup skip them. All three should behave correctly.

In the paint path that goes through an HDC, I allocate an XtraBufferedGraphicsManager buffer and call Form.OnPaintCore on its Graphics, then dispose it. Nothing ever renders the buffer to the target, so the drawing is lost and the window stays stale. Calling Render before disposal fixes it. IsFixedUnit has its condition inverted. It returns true when UnitType equals CssUnitAuto.Auto, which is the opposite of what "fixed" means and contradicts how callers probably use it. It should require a non-Auto unit and still reject inherited values. I'll rewrite the comment to match. A test should show that an explicit pixel value is fixed, while auto and inherit are not.

The control lookup loop builds a DxHtmlControlWrapper when control.Name matches and returns it straight away. It never adds the wrapper to htmlControls, which other code probably walks for layout, sync or disposal. I'll store the wrapper in htmlControls before returning it. One open question is whether a repeated lookup for the same name should reuse an existing wrapper instead of adding a duplicate; that path still needs a look. A test should check that after a lookup the wrapper is in htmlControls.